Reading a file whose FILE_SCHEMA name parses directly but differs from what the writer emits (IFC4X3_ADD2 is written as IFC4X3, and lowercase names parse too) keeps the original text in the stored content. A read, write and read-back cycle should give equal schema content, and a checked read should pass.

Today the schema parsing takes the first chunk's name and tries Enum.TryParse ignoring case. Only when that fails does it fall back to prefix matching against "IFC4X3" and then "IFC4", and that path probably already rewrites the content. When the parse succeeds, the content keeps whatever spelling the file used. For IFC4X3_ADD2, or for a lowercase name, that text differs from VersionToString(version), which is what ToString writes. So the stored content and the written output disagree, and a checked read probably flags the mismatch.

I'll handle this in the success branch instead of post-processing in ToString. If chunks[0].Item2 differs from VersionToString(version), I replace it in content so both branches end with the name ToString writes. Replace swaps every occurrence, which is probably fine if content is only this header entry, but that needs a look. I'll update the comment and switch the round-trip test to Read with check: true, so the IFC4X3_ADD2 sample pins down the normalised content.